The curve-walking ornament algorithms contain small readability problems. A bare magic number is used for degree-to-radian conversion, a local named normalizedWayPoint is never actually normalized, and a cast is redundant. The code should say what it means, with identical behaviour.

Here, and in the sibling algorithm, the step update multiplies Step by the literal 0.01745329251f. That is the degree-to-radian factor, but nothing says so. Unity's Mathf.Deg2Rad expresses the same conversion by name, so I'll use it. The result should be the same, or at most differ in the last float bit.

Further down, the sub-step divides step by (float)MeshLineDensity. Dividing a Vector3 by a number already goes through the float operator, so the cast adds nothing. The local normalizedWayPoint is just step copied under a misleading name, since it is never normalized. FromToRotation only depends on direction anyway, so passing step directly leaves the yaw unchanged.

Both files carry the same code at these spots, so both get the same edit. The MeshLineDensity sub-stepping comments still hold. A test should pin Result.Position and Result.EulerRotation across several iterations against values captured before the change.